In the Panel Setting window, if Tab has been pressed once (so focus cues show) and I then add a new row in the column grid and another in the format grid using the new-row strip, an error comes up from the message loop and the program ends. The format row I was entering never gets saved. Adding rows this way should just work, and Save should store the format condition. Two related behaviours also need to hold. Entering the column grid before a panel name is typed should show the "Panel Name Required" message and then put the focus in the name box, not leave it in the grid. Double-clicking a row in the Panel List should open that panel's settings and close the list.

The column and format grids in PanelSetting are rebound when they are entered. That is fine for a click. But after a Tab the form shows focus cues, and when the new-row strip adds a row it moves the current cell while the grid is taking focus. A rebind in the middle of that probably makes the underlying DataGridView complain about a reentrant change of the current cell. That exception lands in the message loop, not in any handler of ours, so it ends the program. The Report Setting filter grid seems to have the same shape: a criterion left with Tab and then the new-row strip. Both probably need the same treatment.

The cleaner fix is probably to stop the rebind from running inside the focus change. It could be deferred until the grid has settled, or skipped when the data source is already the current one. Catching the exception would only hide a half-finished rebind, and the row being added could be lost. I still need to look at how the Enter handler reaches the rebind, and whether the panel-name check there also moves the focus. That check matters too. When no name is typed, the handler shows "Panel Name Required". If it then leaves the focus where it was, the user stays in the grid with nothing bound. The focus has to go back to txtPanelName after the message.

The edge cases come from ordering. The column grid is entered first. Then the format tab is selected, so the format grid gets its own Enter while the column grid's new row is still pending. The fix has to cope with moving between grids and not only with a single one. Save must still pick up the pending format row. The test sets strValue1 to "5" on the focused row and checks that tblSMDashboardPanelFormat holds it under the panel name "Tabbed".

For tests, the shared support module needs a way to see errors that the message loop swallows. Caught does this: it hooks Application.ThreadException around an action and returns what arrived. One test presses Tab through Form.ProcessTabKey by reflection, adds rows in both grids with DoEvents in between, and asserts that nothing was caught. It then saves and counts the stored format row. A second test focuses the column grid's inner DataGridView before any name is typed. It answers the message with OK, expects "Panel Name Required" in it, and asserts that txtPanelName is focused. A third test pins down the Panel List double-click. It invokes OnDoubleClick on the inner grid with "SAMPLE Top Customers" as the focused row. It then asserts that the list is disposed and that exactly one PanelSetting is open, showing that name.

The Report test follows the same pattern with ProcessTabKey on the grid itself. It expects the filter rows "1/1/2020|1" and "abc|2" after Save.